Two UI tests each copy the dialog cursor files into a Resources folder beside the test host, using the same block of code written out twice. The copy logic should live in one place that both tests share. That way a fix or change to how cursors are provided is made once, and the tests stay short and consistent.

Right now this test and the continuous-scan test each build the path Application.StartupPath plus "Resources". If that folder is missing, they create it and copy every file from the Resources folder next to MainFrame's assembly. They then keep a bCopied flag so the finally block deletes the folder only when the test created it. The two copies are identical apart from their comments. I want to move this into the shared fixture `f`, since it already carries helpers like Settings, Restore and Run.

The helper has to give the caller two things: whether to clean up, and what to delete. Returning the folder path when it copied and null when the folder already existed covers both in one value. Each test then tests cursors != null in its finally, in place of bCopied. The important edge case is a Resources folder that already exists. The test must not delete it, so the null return must keep that behaviour. I still need to check whether other tests open dialogs and rely on this copy.